NPC fist fighters sometimes stop using their fist techniques for the rest of an encounter. This seems to happen when a technique ends immediately, before it ever waits a frame, for example when its target is already out of reach or the NPC can no longer act. After that, the NPC behaves as if a technique were still running and never starts another. Techniques that end instantly should leave the NPC free to start the next technique straight away, so fist NPCs keep fighting normally.

Each fist technique runs as a coroutine through the small `Start` helper, which hands it to `MTSwordPlugin.Current.StartCoroutine` and returns the resulting `Coroutine`. Each routine clears `_running` to null as its last step, so the NPC can pick its next technique. The charge routine clears it after the final strike check, `Cadence` after its loop, and `Expansion` after sending the projectile stop visual. The callers probably store the return value of `Start` in `_running` and refuse to begin a new technique while it is non-null. I still need to check that against the call sites.

That ordering is the problem. Unity runs a coroutine synchronously up to its first yield inside `StartCoroutine`. If a routine reaches its end without yielding, for example when `Cadence`'s loop does not run or `Expansion` exits early and goes straight to its tail, it sets `_running=null` before `StartCoroutine` has returned. The caller then overwrites `_running` with the handle of a coroutine that has already finished. Nothing clears it again, so the NPC looks busy forever.

I want `Start` to detect that case and return null. A private `_ended` flag does this. `Start` clears it just before calling `StartCoroutine`, and each routine sets it on the same line where it nulls `_running`. If the flag is set when `StartCoroutine` returns, the routine finished synchronously and `Start` returns null instead of the stale handle. I considered having `Start` assign `_running` itself and checking it afterwards. That would change every call site, and it still could not tell "finished instantly" apart from "never started", because both leave `_running` null. The flag keeps the callers as they are and only changes what `Start` hands back. When the plugin instance is missing, `Start` still returns null without touching the flag, as it does now.

Some edge cases need care. The flag only works if every exit path of every routine passes through a line that sets it. A routine that leaves with an early `yield break` before its tail would still hand back a stale handle, so I should check each routine for such exits. The comment in `Expansion` says its stop message is sent even after early exits, which suggests its early exits already fall through to that tail. A routine that finishes after yielding sets `_ended` long after `Start` has returned. That is harmless, because the next `Start` call clears the flag before using it. Nested calls would only be a concern if a routine called `Start` before its own first yield, and I don't expect that.

A test should start a technique whose routine finishes without yielding and check two things: `Start` returns null, and a second technique can begin right after. A second test should run a routine that yields at least once and confirm `Start` still returns a live handle, so normal techniques keep blocking overlap while they run.